Code that needs the logged-in sub-account's profile has to send its own request every time, so several callers at once cause duplicate server calls. I want one shared profile fetch that every caller reuses until the next login or logout. A failed fetch must not be remembered, so a later call can try again.

The session code already has a handler, OnMyProfile, which fails on a null response and otherwise resolves the payload as is. It also has a signed-request pattern that uses _sessionService.SignRequest and the typed _apiService.Request, which fails unless the response parses and reports Success. What is missing is an entry point that returns the profile while reusing earlier work. I will keep the promise in _profilePromise, not the resolved value, and set it before the request goes out. That way callers who arrive while the fetch is still running get the same promise and no second request is sent. The call is a POST to _userGetMyProfileEndpoint, and the cancel request is passed on to the underlying request.

On failure, I clear _profilePromise only if it still refers to this same promise. If a login or logout has replaced it in the meantime, a newer fetch must not be thrown away. The "until the next login or logout" part also means those paths have to null _profilePromise, and I still need to check that they do. Tests should pin down four things: two calls return the same promise and make one request; a failure lets the next call request again; a login or logout starts a new fetch; and a late failure does not clear a newer promise.